The mitsumori input screen's client model code is cluttered with leftovers. Some methods, such as the step run after the kamokubetsu (by-subject) switch and the kamokubetsu tree rebuild for normal mode, appear to have no callers. Several using directives no longer serve anything. Other parts of the kamokubetsu, simulation and LCA code carry similar dead weight. Anyone reading or changing mode switching has to work out which paths are real, and could easily edit one that never runs. Please remove the unused code and imports without changing how the screen behaves.

Today this model class carries two kamokubetsu helpers. ChangeToKamokubetsuAfterAsync clears the change flag through changeUpdateFlg(false) and pushes an undo entry with PushUndo(true). It then reselects the wrapper for CurrentNode in the tree, blanks Panel.tbxKazu_1, and recolours the lower spread through setRowColor, using the distinct sorted SHUKEI_KUBUN values from MeisaiData. The private resetKamokubetsuTree rebuilds TreeData through TreeDataConstructor.KamokubetsuMeisaiTreeBind1. It then filters with KamokubetsuMeisaiTreeBind2 according to Panel.SelKamokuKbn_1.SelectedIndex and writes the matching KamokuKbn code into TxtKamokruiCcd_1. ZENTAI and any unknown index pass null and clear that box. Both methods look orphaned, since the mode switching that actually runs goes through ChangeToNormalAsync and the code near it.

Before deleting anything I need to prove that neither method is reachable. ChangeToKamokubetsuAfterAsync is public, so a caller could sit in another file. That includes other parts of the kamokubetsu control, which is becoming a partial class, and the window code. I will search the whole solution by name, including XAML and any string-based invocation, not just the IDE's reference count. resetKamokubetsuTree is private, so only this class, across all of its partial files, can call it. The public method is also marked async but awaits nothing. That is one more sign it was never wired into a real flow.

I am deleting rather than commenting out, or marking the methods Obsolete. Dead code left in place is what causes the confusion in the first place, and version control keeps the old bodies if they are ever wanted. An Obsolete attribute would only make sense if outside callers needed a migration path, and the search should show there are none.

The using directives need care. I plan to drop K_ESCOMPASS_COMMON_LIB.Common, ViewModelUtil, DataRelated, the static import of GeneralUtil, and the BRATEFEN Control, DataRelated and Dialog namespaces. The aliases SymetecCommonDataRelated, SymetecCommonUtil and SymetecDialog stay, so anything written through an alias still resolves. The risky one is the static GeneralUtil import, because any unqualified call to one of its members elsewhere in the file would stop compiling. KamokuKbn and TreeDataConstructor are also probably only needed by the deleted rebuild method. I have to confirm nothing else in the file still uses them, or the namespaces that supply them, before the imports go. The compiler is the real judge here, so I will remove the imports and rebuild rather than rely on guesses.

The same sweep applies elsewhere. E010_KamokubetsuControl becomes partial, and its property block goes from that file. Those properties must then be declared exactly once in another part of the class, or the members this file uses, such as Win, Panel, CurrentNode, TreeData and MeisaiData, will fail to resolve. I still need to check that. The unused execGroupSimulation and the LCA saveData are probably safe to drop as well, but each needs its own caller search, along with pruning of its imports.

Nothing here should change behaviour, so the main check is a clean build with no new errors. A manual or automated pass should also pin down a few paths. Switching into kamokubetsu mode and back to normal through ChangeToNormalAsync must still refresh the tree selection, the undo state and the spread row colours. The frame-fixed handling through Win.ChangeFrameFixed must still apply when Panel.IsFixedBorder is true. Group simulation and the LCA save and export should also still run through their remaining entry points.